The GUI layout code in ShowHelp and several sibling scripts wraps texture sizes in explicit float casts where the conversion already happens implicitly. This makes the rectangle maths harder to read. Tidy these expressions so every on-screen rectangle stays exactly where it is today.

In ShowHelp, fundoArea is built from fundoPagina.width and fundoPagina.height, each cast to float before going into the Rect constructor. Those sizes are probably integer texture dimensions, and Rect takes floats, so C# already widens them implicitly. The cast adds nothing, and the result is the same value either way. The centring terms, (screenScale.width - fundoPagina.width) / 2, carry no cast today. I leave them alone so whatever division they perform now stays the same. The same pattern appears in ShowHelpStore, ShowHighscores and GameFinishAnimation. I clean those in the same pass so the layout code reads consistently.

GameFinishedMenu needs one caution. Screen.width / Screen.height must stay a float division, or the aspect check against 1.35f would truncate. So I remove only the cast on the divisor and keep the one on the dividend. A good check is that the project still compiles. Each computed Rect, and the pupWinOffset decision, should match the current values for a few screen sizes, including aspects just above and below 1.35.